Settings has a way to reset the game but none to reset Game Center progress. Players who want to start fresh on Game Center achievements cannot. The settings screen should offer a reset for Game Center achievements. It should ask for confirmation, clear the reported achievements, and return the player to the loading start scene.

Today the settings scene offers toggle pairs, a game reset button with an OK/Cancel warning view, and a player-name field. The report test checks that achievements such as Achievement035 reach Game Center and appear in the achievements list, but nothing lets the player clear them. I want a ButtonResetGameCenterOn in the normal view that reuses the existing warning view with ButtonOK and ButtonCancel, like the game reset does, rather than adding a second confirmation dialog. On OK it should reset the achievements through the social layer and load LoadingStart. That probably means a handler in the settings script and a reset call in whatever backs Social.

For the test, the settings fixture builder in MenuTests needs to be internal and gain the new button, so the report test can reuse it. The report test should continue right after checking the achievements list. It loads Settings, taps the reset button and OK, then asserts three things: LoadAchievements returns an empty list, the loaded level is LoadingStart, and Engine.Errors stays empty.